Modal dialogs opened with ShowDialog, such as the summary print preview, the group dialog and the detail dialog, are never disposed after they close, so their resources linger until collection. Each dialog the program opens should be released once it returns, and tests should check that this happens.

In S_hyou the summary print handler creates S_view1 and calls ShowDialog, the group button creates S_Group, and the detail path creates S_Meisai. Each shows the form modally, and the group and detail paths then move on to reload combo boxes or the grid. A form closed after ShowDialog is hidden, not disposed, so it keeps its handles and controls, including any report viewer, until the GC gets to it. The same pattern appears in J_List, K_List and S_Meisai. I call Dispose right after ShowDialog returns. The code after that only works on Me, on CmbGroup or on the grid, and never on the dialog, so nothing reads the disposed form. A Using block would also work, but a single call keeps the existing field assignments and the Opener setup as they are.

The test helper ToDialog in Ui currently disposes dialogs from the program's assembly itself, and that hides the leak. I change it so it remembers the dialog it saw and no longer disposes it. After open returns, it asserts that the dialog was disposed, but only for forms from the program's own assembly. That way every caller is checked, and a dialog the program forgets to release makes the test fail.